A ticket's last day of validity currently comes from a day count stored on the ticket object itself, filled in only when the ticket is read together with one particular price group. That breaks once a ticket is read by its own code and shared, because the number of days belongs to the ticket in a given price group, not to the ticket. Flexible tickets whose price group fixes no days also get no end date, even though the customer chose how many units to use. The end date should follow the price group's days when set, otherwise the units used. When neither gives a number, the call should fail with an error naming the ticket and price group.

Today GTicket keeps a public ValidityDays field that Load fills from a ValidityDays column, and FindTicketInPG adds TicketInPG.ValidityDays to its Ticket.* select so that column is there. CalculateStopValidityDateInPG then ignores both the priceGroup and the ticketUsage it is given. It returns false when ValidityDays is not positive or the start date is null, and otherwise returns the start date plus ValidityDays less one. So the answer depends on how the ticket object happened to be loaded. A ticket read straight from the Ticket table, which is what I want for a process-wide cache of tickets by company and code, probably cannot even be loaded, since Load expects a column that such a query does not return. And one cached ticket cannot hold a different day count for each price group.

So I am taking ValidityDays off the ticket entirely, out of the field, out of Load and out of the FindTicketInPG select. CalculateStopValidityDateInPG will look it up itself in TicketInPG, using the price group's company and code and the ticket's company, code and MinUnit. Storing a per-group dictionary on the ticket would be the other option, but a lookup at the point of use is simpler and always current. If the stored days are zero or less, I fall back to ticketUsage. If that is also not positive, or the start date is null, I set a minor error through GB.Error naming the ticket and price group and return false. When no TicketInPG row exists, the find returns null and I simply return false. Any other readers of the removed field still need a check.

The test should build a price group with two tickets: one fixing 6 days and one fixing 0. Starting on 2026-12-19, the fixed ticket with usage 0 should end on 2026-12-24. The flexible ticket with usage 3 should end on 2026-12-21, and with usage 0 it should return false. Both tickets should be loaded by code alone, outside any price group.